A tool under the Haunted curse looks jittery instead of spooky. Every 0.8 seconds, when it isn't held, it hops in a completely random direction, so it mostly twitches in place. It should seem to wander off on its own, following a heading that drifts gradually, so players notice it creeping away and have to chase it.

Right now the Haunted branch of the curse tick picks a fresh yaw from Random.Range(0f, 360f) on every hop and sets the tool's linearVelocity to that heading at 2.5 plus an upward 2. Because successive headings are independent, the hops mostly cancel out and the tool jitters around its start point. That is the whole cause of the "it doesn't go anywhere" feel.

I'll keep a per-curse heading field, hauntYaw, and seed it randomly where the curse is applied, next to where nextCurseTick is set, so each new haunting starts in a different direction. Each tick then nudges it by up to ±45° instead of replacing it. That makes a random walk on direction, which drifts and meanders rather than marching in a straight line. The IsHeld check, speed and lift stay as they are. A test should check that consecutive hop headings differ by at most 45° and that a fresh curse reseeds the heading. The yaw can grow without bound, but Quaternion.Euler handles that fine.